Two multiplayer tests each copy the same few lines that find an unused loopback port. One test uses the port to host a game, and the other uses it to confirm that joining a dead port fails. Having two copies is noise, and a future test could easily get it slightly wrong. I want a single shared way for tests to get a loopback port with nothing listening, so the tests stay short and agree with each other.

Right now the hosting test and the failed-join test each create a TcpListener on IPAddress.Loopback with port 0, start it, read the port from LocalEndpoint, and stop it. The host test then writes that number into txtPort and calls butHost_Click. The join test uses it to check that butJoin_Click leaves mp.c null and logs "Could not connect to localhost". The two copies are the same except that one keeps the port in a local and the other converts it to a string straight away.

I'll move this into a static helper on the Ui test class, next to Pair, with a summary that says it returns a loopback port where nothing listens. Both call sites will use it. Once that's done, this file no longer uses System.Net, so that using can go. System.Net.Sockets stays because the host test still creates a TcpClient. The helper has the same small race as before: another process could grab the port between Stop and its use. I'm keeping that behaviour unchanged. This is a refactor, so the existing tests should pass without changes.